In the monthly bonus dialog, claiming a reward always asks the server for kind 1, whatever shop item the player has selected. If several monthly reward products exist, the wrong subscription's reward is claimed. The claim should go to the kind the player actually selected. Separately, the remaining-time display throws when no shop item is selected, or when the selected kind has no matching entry. It should show a day count of zero instead.

The claim path checks that SelectShopItem.PurchaseCheck is 1 and SendGS_MONTH_REWARD_SET_REQk is 0. It then calls SendGS_MONTH_REWARD_SET_REQ(index + 1). Nothing in the class assigns index, which stays 0, so the request always carries kind 1. The guard already reads from SelectShopItem, so the selected item is the real source of truth. I'll pass SelectShopItem.ShopKind directly. I could start maintaining index whenever the selection changes, but that adds state that can drift from the selection. UpdateData still uses index for its default lookup, so I'll keep the field. Its doc comment currently says the claim sends kind 1, so I'll trim that part.

In the time-left display, the day count calls GetbyKind(SelectShopItem.ShopKind) twice and dereferences the result with no checks. That throws if SelectShopItem is null or GetbyKind finds nothing. I'll look the item up once, only when a selection exists, and fall back to day 0 when either is missing. The existing under-one-hour color logic should stay as it is. A test should cover three things: selecting a kind other than 1 and claiming sends that kind; with no selection, or an unknown kind, the label formats day 0 without an exception; and a normal item still shows TotalDay − RemainDay + 1.